The fire tests repeat the same steps in many places: grabbing the note, holding its corner over the fire, and the walk to the clearing and back to fetch the branch. The fire offsets are copied into several tests, so any layout tweak means editing each copy. There is also a real gap: the test that checks the mitten is gone after a burn looks it up as the wrong component type, so it passes no matter what. Nothing checks that the mitten shows up while the note is held over the fire. The tests should stay short, agree with each other, and catch a broken mitten.

Right now each test that drags the note does it by hand. It takes the centre of the "Note" rect, presses there, takes the centre of the "Fire" rect and moves to fire.x + 278, fire.y - 15. BurnNote does this after a short hover and a .3 second wait. MovingTheNoteAwayOrLeavingTheFrameSavesTheLine and ABurnsOvershootCountsTowardTheNextLine each repeat it inline. The two dawn tests also repeat the whole errand word for word: "К опушке  →", a 1.2 second wait, "Подобрать ветку", "←  К костру", another wait, some BurnNote calls, then "Подбросить ветку". The only difference is how many lines get burned, three in one and two in the other.

The more serious problem is the mitten check. After the first burn the test asserts that play.Named<RawImage>("Mitten") is null. The mitten is probably an Image rather than a RawImage, which I need to confirm in the scene code. If so, that lookup can never find it, and the assertion passes even if the mitten never goes away. The fix is to look it up as Image. To be sure the lookup can find it at all, the drag-away test should also assert that the mitten is not null while the note is held over the fire. Without that positive check, a null result on the wrong type tells us nothing.

For the drag I want a helper that presses on the note and returns the screen point over the fire, rather than one that also moves there. The reason is the overshoot test. It does not call Move; it sets play.Mouse.position directly and then steps EngineLoop.RunFrame in 0.6 second chunks. A helper that returns the target point works for both that test and the Move-based ones. BurnNote keeps its hover and .3 second wait before the grab, then moves to the returned point, waits, and releases. For the errand, a second helper takes the number of lines and burns that many with one second each, so the two dawn tests become single calls with 3 and 2.

I need to check one edge case. In the drag-away test, the "away" point was fire.x + 500, and I now express it relative to the returned point. 500 - 278 is 222, so over.x + 222 is the same absolute spot and the y stays the same. The later Move back to the fire and the Move(-10, 300) out of the frame keep their meaning. In the overshoot test, the press now happens inside the helper before the position is set. That matches the old order of press, then set position.

The helpers must keep the exact timings and button labels, including the double spaces in the arrow labels. The dawn tests depend on them, for example the Heat(play) equal to 100 check and the 77 and 78 second waits. The helper's doc comment should say that it presses and returns a point, not that it burns, so BurnNote's summary moves to describe only the hold and release.

After this, the tests should pin down three things. The mitten really is present while the note is held over the fire. It is absent after a completed burn, now checked against the right component type. The saved and burned lines behave exactly as before in every test that moves to the shared helpers. If the positive mitten check fails, that points at the mitten's type or name rather than at the refactor, and I would look there first.